In the paging sample for fdc_pm_occupation, the variable that holds the first reflected property is named and commented as a sort parameter. It is actually used as the filter column in the multi-condition paging query. The misleading name confuses readers. It should describe its real role, consistent with the sibling classes.

The code takes typeof(fdc_pm_occupation).GetProperties()[0] and stores it in a variable called order, commented as a sort parameter. The only use of it is FieldName in a ConditionalModel with ConditionalType.Equal and FieldValue "1". The actual ordering in the GetPageList call comes from SqlFunc.GetRandom() with OrderByType.Asc. So both the name and the comment describe the wrong thing. I'll rename it to field and change the comment to say it is the condition field. The same edit applies to the other generated business classes, such as the operstate, note and occupationbill variants.

I am not fixing the deeper fragility. Reflection's property order is not guaranteed, and the existing comment already says the filter column may vary. Comparing an arbitrary column to the string "1" also assumes a compatible type. Behaviour stays identical, so no new test is needed beyond confirming the sample still compiles and runs the same query.